The colour-flow viewers each carry their own copy of the same code. That covers filling in the image labels (time, gain, depth, MI, TIS, enhance level, dynamic range, frequency), routing mouse moves over the image, and dragging the live colour box and sending it to the probe. This viewer duplicates it too, and the copies differ only in which canvas they read positions from and which image test picks colour or power mode. Any fix to label formatting or drag behaviour has to be made several times and can drift. I want one shared behaviour, with this viewer showing and dragging exactly as it does today.

Right now this viewer sets every overlay label by hand after drawing the image. It writes the capture time as "yyyy-MM-dd HH:mm:ss", gain as "GN:{0}dB", depth as "D:{0}mm", and MI and TIS to one decimal from a USParam. It builds ENH, DR and the "F: … MHz" frequency string with an "H" prefix for harmonic. The USParam comes from GetUSParam with MODE_COLOR when IsColorExImage holds and MODE_PDI otherwise. The two mouse-move handlers, path_MouseMove and ColorCanvas_MouseMove, are identical apart from the element passed to GetPosition. When frozen they forward to RectangleCanvas_MouseMove. When live, with the button held since the press, they call MoveColorBox. MoveColorBox checks the probe connection, maps the press point and current point through ColorDsc.ReDSCMap, and asks the base's DraggedColorBox for the new box. It sends that to OperateProbe.SetColorRectangle and copies back each side the probe did not answer with -1.

The sibling viewers carry word-for-word copies of all of this. The only other difference is that one picks the mode with IsColorImage instead of IsColorExImage. The duplication is the whole problem. Nothing here is wrong in behaviour, but it lives in too many places.

I am moving the pieces into the shared viewer base. The label code becomes ShowImageLabels(image, mode), which takes the probe mode as an argument. That keeps this viewer's IsColorExImage test and the other viewer's IsColorImage test at the call sites instead of guessing one rule for all. The mouse routing becomes a static ColorBoxMouseMove that takes the press flag, the canvas to measure against, the frozen handler and the move action. Both handlers here collapse to one-liners passing MeasureCanvasView or ColorCanvas. ColorBoxMouseMove reads IsLive from a static context, so that property probably has to be static already; I need to confirm. DraggedColorBox grows into DragColorBox, which also does the connection check, the ReDSCMap of both points and the SetColorRectangle call with !isSizeAdjustable. It returns the probe's answer as a named tuple, or null when no probe is connected or the box would be under 4 samples deep. I considered keeping SetColorRectangle in each viewer, since only the raw box math was shared before. But that would leave the same four-field copy-back duplicated, and the connection check would sit apart from the mapping it guards. So the probe call moves too, and MoveColorBox keeps only the -1 filtering and UpdateRectangle.

The ordering has to stay as it is. The connection check must come before any ReDSCMap call, which it still does inside the helper. The 4-sample floor while resizing and the clamp of sampleStart at 0 while moving stay in the base untouched. A side the probe answers with -1 must still leave the viewer's lineStart, lineEnd, sampleStart or sampleEnd alone. That is why the non-negative checks stay here rather than moving into the helper, which only relays the answer. DragColorBox is an instance method and reads OperateProbe state and isSizeAdjustable. The mouse router stays static since it only needs what it is handed and IsLive.

Beyond this file, the other colour viewers switch to the same helpers. Their SetRawImage start (null check, storing generalImage, deferring with NeedReloadImage until the canvas has a size) moves into a shared ReadyToShow. The base needs System.Windows.Input for the mouse types. ShowImageLabels has to be added to the base with the exact format strings removed here.

A test should pin the label texts for a sample image in both colour and power mode, since string formats are easy to alter while moving code. It should also check that a drag while disconnected yields null without touching the box, and that a resize that would go below 4 samples does nothing. Finally, it should confirm that a probe reply of -1 on one side keeps the previous value for that side only.